The autostart entry that enables the logon background stores the FenbeNia Manager path without quotes. Because the path contains spaces, Windows can misparse where the program ends and where its "/s" argument begins. The Run value should hold a quoted path so the manager starts reliably at logon.

Today the code that turns on the logon screen writes "FenbeNia-Driver" under the Run key as C:\Program Files\FenbeNia\FenbeNia Manager.exe /s, with no quotes. Both "Program Files" and "FenbeNia Manager.exe" contain spaces, so a program that splits the command line on whitespace cannot tell the executable from its argument. Ecore writes the same unquoted form in its "/set_logon", "/set_startup" and "/set_logon_if_open" cases, using the (x86) path, and the 32-bit branch in Core does it in two places. I'll put quotes around the executable path in every one of them and keep "/s" outside the quotes. That matches the usual Run-key format and avoids adding a wrapper.

The ExCore_7 calls have a similar weakness. They pass the theme directory inside an unquoted argument string, so a theme name with spaces would break apart. I'll quote those arguments too. This test asserts the exact Run value, so its expected string has to become the quoted path. The EcoreTests Manager constant needs the same change. Both tests should pin down exact string equality, quotes included.